The bomb and special generator boosts often deliver less than they promise. When a randomly drawn block is flickering, multiplied, or already special or a bomb, that draw still uses up one of the picks. On flicker levels the birthday blaster can come back with fewer than two positions and the special generator with fewer than three. Each boost should give its full count whenever enough eligible blocks remain.

Today both generators run `for (int i = 0; i < count; i++)` and draw a random block from `all` on each pass. Only a block that passes the eligibility check is removed from the list and added to `poss`. A rejected block stays in `all`, and its pass still counts toward `count`. That has two bad effects: a single ineligible block can be drawn again and waste several passes, and the total is capped at `count` tries rather than `count` successes. On a board where many blocks flicker, the special generator can easily produce one or two specials instead of three. I want to remove every drawn block from `all` whether or not it qualifies, and decrement `i` on a rejection so a miss doesn't spend a pick. The loop still terminates because `all` shrinks by one on every pass and the existing `all.Count == 0` break stops it once the candidates run out. In that case fewer positions come back, but only because there really aren't enough eligible blocks. I'm applying the same change to both generators so they behave alike.

A test should build a small flicker level where only three row-0 blocks are plain and the rest are under a `LightSwitch`. It then selects the special generator and checks that exactly three specials appear. To select it by id, the id check in `Gizmo` needs fixing too: right now it lets an id equal to `AllGizmos.Length` through, and skipped ids leave null entries. The test's `Dispose` should also clear the selected gizmos so the boost doesn't leak into other tests.